The recipe model tests only ever connect entities by building an object graph through navigation properties: a recipe's category, its instructions, a category's recipes, and the link row's recipe, ingredient and unit. That leaves two paths untested. One is whether a relationship is persisted when related rows are added to the context separately and joined only by their foreign key values. The other is whether the key scalar is filled in when only the navigation reference is set. Both should be covered so a broken mapping in either direction is caught.

Each test in this class builds a complete graph before saving. In the ohjaus5 test the recipe comes from `CreateResepti("Hernekeitto", 1, 1)`, gets `Ruokalaji = keitto`, and its instructions are added through `r.Ohje.Add`. The entity test hangs two recipes off `paaruoka.Resepti`. The malli2 test wires `l.Resepti`, `l.Aine` and `l.Yksikko` onto the link row by hand. Every relationship is therefore set on both sides: the factory methods pass key values, and the navigation properties are set as well. If the mapping of a foreign key column were wrong in either direction, the graph would probably hide it, because the context resolves the relationship from whichever side it trusts.

I want each direction checked on its own. For FK-only relationships, the dependents should carry nothing except their scalar keys. That means `ctx.Ohje.AddObject(Ohje.CreateOhje(1, 1, ...))` next to the recipe, `AddToResepti(CreateResepti("Lasagne", 1, 1))` next to a separately added `Pääruoka`, and, in malli2, the recipe, the ingredient `Vehnäjauho` and the unit `gramma` added as peers of a `Liittyy` built with `CreateLiittyy(1, 1, "g")`. The existing read-back assertions then only hold if the key values alone join the rows. These include `Include("Ohje")` finding "Keitä" at step 2, and `ReseptiReference.Load()` yielding "Pulla".

For the opposite direction I build the recipe with an object initializer that sets `Nimi`, `ReseptiID` and the `Ruokalaji` navigation, and deliberately leaves out the category id. That is why I avoid the factory here: `CreateResepti` takes the category key as a parameter, so using it would set the scalar and defeat the point. After reloading, I assert that `r.RuokalajiID` is 1 in ohjaus5 and that `l.Resepti.RuokalajiID` is 1 in malli2. Those assertions only pass if the value is derived from the navigation reference when the row is saved.

Insert order is the main edge case. In the ohjaus5 test the instructions are added after the recipe, and in malli2 the recipe, ingredient and unit are likewise added before the link row. Neither test should depend on that ordering by accident. The context has to work out from the key dependencies that `Resepti` rows go in before `Ohje` and `Liittyy` rows, and `Ruokalaji` before `Resepti`. In the entity test `Jälkiruoka` still has no recipes. Its row should still save, and whatever the later assertions check about it should be unaffected. I also keep the key values consistent with the parent ids (recipe 1, category 1, unit code "g"). A mismatch there would show up as a missing related row, not an obvious error.

The sibling test classes need the same treatment so the suite is consistent. The project test adds the employee "E7" as a peer instead of setting `project.Employee`, and asserts the literal "E7". The factory's optional supplier is set through `Proveedor_Opcional = "P2"` instead of a navigation property, and an assertion checks that the required `Proveedor` key is "P1". The invoice detail rows drop their `Productos` reference and rely on `IdProducto`. The game-model test is reduced to the labor entity alone, which also removes the `EntityObject` import. None of that belongs in this class, but it is the same idea.

What the tests must pin down is this. Related rows saved with only matching key values come back linked through navigation loads and includes. A navigation reference set without its key still persists the correct key. The assertions on ingredient names, instruction text, the amount of 500 and the unit name stay as they are, so the data itself is still checked.